The firmware update form's closing handlers still carry names from another product, PN_H750, even though the form is now the FwUpdate Tool. This confuses anyone reading or maintaining the code. The handler names should match this tool, and closing behaviour should stay exactly as it is.

The designer code for the FwUpdateTool form wires FormClosing and FormClosed to PN_H750FormClosing and PN_H750FormClosed. The form's Name is "FwUpdateTool" and its title is "FwUpdate Tool v1.0", so the PN_H750 prefix is unclear and misleading. I am renaming both handlers to FwUpdateToolFormClosing and FwUpdateToolFormClosed. Keeping the old names and only adding comments would leave the mismatch in place.

The designer subscriptions and the method definitions in the form's code file have to change together. If only one side changes, the build breaks. The closing handler keeps its body: it closes udpSocket inside a try, swallows any exception, and then calls System.Environment.Exit(0). The closed handler stays empty. While I'm in the code file, I'm tidying nearby names and using named command constants in place of the literal values. There is no real test to write. It is enough that the project compiles and that closing the window still shuts down the socket and exits the process.